The lobby's daily tasks and the mail reports for fights are not covered end to end. Nothing confirms that the "建筑" daily task (upgrade buildings twice) becomes claimable only after the second upgrade. Nothing confirms that claiming it grants its experience and raises the player's level with the rest carried over. It is also unchecked that arena and plunder battles leave a report in the defender's mailbox and none in the attacker's. These flows touch both client and server, so they should be pinned down, with the exact numbers the player and server end up with.

The rewards tests cover a task that is not finished and offers no reward, and mail claims that empty the system mailbox. They do not cover a daily task moving from unfinished to claimable, the experience it pays, or the reports a battle sends the other side. I want two more UI-driven tests next to the existing J2 and J4 ones. They use the same `InLobby` setup hook to seed the account, or to create a second player on the world.

For the daily task, the account starts with 60 experience. The test upgrades 504Floor and then 505Floor through `TownTests.Upgrade`. Each upgrade is worth 110 experience, which leaves the player at level 2 with 180 of 200. Between the two upgrades I assert that `mTaskDailyDataList[3]` is not yet claimable, and I wait for 504Floor's level label to show 2 first so the check cannot come too early. After the second upgrade, the task becomes claimable and the exp label reads 180. The test then opens the mission panel, picks dGrid/003 ("建筑") and confirms the "完成:建筑" tip. The 50-experience reward crosses the 200 threshold, so the test checks three things: the lobby shows level 3, the client recorded `mSrcLv` as 2, and the server keeps exactly 30 experience. That pins the carry-over rather than just the level number.

For the battle reports, I send `ARENA_BATTLE_OVER(0)` and `PLUNDER_BATTLE_OVER(1, 2)` straight through `SendPacket`. No battle UI is needed, because only the server's handling matters. The rival must end up with two mails in order. The first is type 1, naming the attacker's UserId. The second is type 4, where fields 5 through 7 read 200, 0 and 20, meaning the silver and exploit taken. The attacker's own mailbox must stay empty, which guards against reports landing on the wrong side.

The server side probably needs work to back this. The fake server has to count building upgrades toward the daily task, pay task experience with level-up and a remainder, and write defender mails on both battle results. I still need to look at how it handles each of these today. I wait on server state with `c.Until` instead of fixed sleeps, and I index mails by position, so the report layout has to stay stable.